When no mouse hook is installed, right-clicking the region-selection overlay cancels it on the button press. The overlay closes before the release arrives, and under Mono the right button then stays held. A right click should still cancel, but only when the button is released.

Right now the overlay's own OnMouseDown handles a right press by calling _finish with null straight away. That path runs only when _hook is zero, because with the hook installed MouseProc supplies the input instead. Closing the form in the middle of a click means the matching button-up is never delivered to it. The comment I'm adding says closing then leaves Mono holding the button. So I'll make OnMouseDown just return on a right press and move the cancel into OnMouseUp, which already bails out when the hook is set. A right release calls _finish(null). Left presses and releases still go through OnHookMouse with screen coordinates, exactly as before.

The hooked path is untouched, and I'll leave it that way. I'm not tracking whether a right press actually happened before the release. A stray right release will therefore also cancel, which seems harmless. The test should call OnMouseDown with a right button and check that the pending SelectAsync task has not completed. It should then call OnMouseUp and check that the overlay is disposed and the task's result is null.